A game table has no chat. The chat box exists, but nothing on the table screen opens it or connects it to the table, so players sitting together cannot talk. Someone at a table should be able to open a chat for that table, send lines to the others there, and see what the other players at the same table write.

Today the table view model's OnTableMessage ignores every line whose second field isn't this table's tableid. Of the lines that do match, it handles TABLESEATS, ASKCREDIT and RESERVEFAIL. A CHAT line for the table falls through, and the model exposes no event for one. Sending is less of a problem, because the model already has a Send path that the view can use. The missing piece is the incoming side. I'll add an UpdateChat event next to the existing GameTableCommandDelegate events, plus a CHAT case that raises it with the whole message. This keeps the tableid filtering in one place. The other option is to have the view or the chat box listen to the socket directly and check m[1] itself, which would duplicate that filter.

On the view side, the table page holds a single ChatBox. A "Chat" button pushes it as a popup. ChatCommand sends SENDCHAT with the user's email and the tableid. UpdateChat passes the message minus its first two fields (sender, text, avatar) to ReceiveChat. The chat test should go through a real table: open a table, tap Chat, and send a line. Then a second client posts to that table's id, and the test checks that both lines appear. That means AtTable needs to become internal.